When a user is still signed in but their session has expired or been dropped, opening the home page throws an error instead of loading. The home page should still render normally, showing the usual services such as Sofa Cleaning, for that user.

The home action probably checks whether the user is authenticated. In the else branch it reads Session["UserDetails"] as Mst_LoginDetails and then tests loginDetails.IsProvider. The auth cookie can outlive the session cookie. When that happens the cast yields null and the property access throws a NullReferenceException. So a logged-in user with no session gets an error page instead of the home page. I'll use the null-conditional form, loginDetails?.IsProvider == true. With no session details this evaluates false, and the action falls through to whatever the non-provider path does. I could instead sign the user out or rebuild the session, but that is a larger behaviour change. The flow after the check still needs a look, to confirm it doesn't touch loginDetails again.

For the test, I'll log in as a provider account through /Account/userAuthentication and confirm I land on /Home/Provider. Then I'll expire only the ASP.NET_SessionId cookie and fetch "/". The test should pin that the response contains "Sofa Cleaning", meaning the ordinary home page renders rather than failing.